On the firmware update screen, the serial port list has to be filled before the port can be chosen. It should come pre-filled when the screen opens and be refreshed each time it drops down, so ports plugged in after opening show up.

The FormUpdate designer setup creates comboBoxSerialPort with its location, name, size and tab index. It hooks no event, and the form itself has no Load handler. So nothing here fills the combo with the machine's serial ports. The new firmware tests type Device.Port into the combo's Text, open the port with buttonSerialPort and load the file with buttonLoadFW. A real user needs to pick from a list that matches the ports present right now.

I will wire two handlers in the designer: FormUpdate_Load, to fill the list once when the form opens, and comboBoxSerialPort_DropDown, to rebuild it on each drop-down. Both handlers still need to be written in the code-behind. They could share one routine that clears the items and adds the current port names. That routine should keep typed text working, probably by leaving Text alone, and it should cope with a machine that has no ports. A test should check that the combo holds the available ports after the form loads.